The password strength label's layout parameters sit in a local named aLayoutParams1. The numbered name says nothing about what the object is for, which makes the view-building code harder to read. It should get a descriptive name, and nothing on screen should change.

Right now the code builds a LinearLayout.LayoutParams with WrapContent for both width and height and sets its Gravity to CenterVertical. It assigns the result to m_aTxtPwdStrength.LayoutParameters, then sets the text size and fills in the bit count from PasswordGenerator.GetStrength. The only issue is the local's name, aLayoutParams1. The "1" hints at a series and tells the reader nothing about which view the object configures. I'm renaming it to aTextLayoutParams because it belongs to the strength TextView. The same clean-up goes through another file, where aNonNullDrawable becomes aDrawable.

This is a pure rename within one method. The constructor arguments, the gravity and the assignment target all stay the same, so layout behaviour does not change. I still need to check that the new name doesn't clash with another local in the same scope and that I catch every use of the old name. No new test is needed. The build and the existing password generator screen should behave exactly as before.